On the crew booking page, typing a search freezes the card list. The filter replaces the list with a fixed copy, so a card deleted afterwards stays on screen, and cards reloaded when returning from pushed pages (new or edited cards) do not show up. The list should always reflect the current cards, filtered by whatever is in the search box, including when the box is empty.

Right now Search_TextChanged assigns lvCrewTimeCards.ItemsSource a ToList() snapshot of CrewTimeCardsList, filtered case-insensitively by e.NewTextValue. That drops the binding to the view model's collection. After a search, deleting through DeleteCrewTimeCardCommand, or calling vm.GetCrewTimeCard() when the page appears, updates the view model, but the ListView keeps showing the old snapshot. Rebinding ItemsSource to the live collection would lose the filter. I'd rather keep the snapshot approach and redo the filtering every time the cards change.

So I'll move the filtering into a helper that reads search.Text rather than the event args, and treats null as an empty string, which matches every card. The text handler calls it, and so do the delete path (after the command executes) and the on-appearing reload (after GetCrewTimeCard). I'm assuming the delete command and the reload finish their work synchronously before the refilter. That needs a look, because an async reload would race with it. AddCrewTimeCardPage has the same pattern with CrewListView and gets the same fix after its save reload. Tests should type a search, clear it, delete a card and expect zero rows, then add a card and expect it to appear.